This progress window serves any timed job, but its progress handler is still named as if it only tracked repairs, which misleads anyone reading or extending it. Opening the window also looks up the skip button's controller component every time before setting the price. Please tidy this so the names match what the window actually does and the skip button is used directly. Behaviour must stay the same.

When the window opens with an item, it subscribes `OnChanged_RepairProgress` to the item's `Progress` and calls it once. It then fixes `_skipPrice` and passes it to the skip button through `m_SkipButton.GetComponent<SkipButtonController>().Init(...)`. `Close` unsubscribes the same handler. The handler fills `m_ProgressBar` and, while the job runs, formats the remaining `TimeToFinish` with the localized "TimerViewMinKey" pattern into `m_timer`. Nothing in it is specific to repairs, so I'm giving it a neutral progress name. The subscribe, the initial call and the unsubscribe in `Close` all have to use the new name together. If one is missed, the class no longer compiles, because the old name no longer exists. Because it is `protected`, I still need to check for subclasses that call or refer to it by the old name.

For the skip button, I'd rather hold the `SkipButtonController` directly than do a `GetComponent` lookup on every open. That means `m_SkipButton` has to be typed as the controller, and its declaration in this class needs updating to match. The serialized reference in the scene or prefab probably needs a check as well, because a field whose type changes may lose its assigned object. I'm also folding the temporary timer string into a single assignment. To confirm nothing changed, a test should check three things: opening the window shows the current progress and timer, the skip button receives the fixed price, and after close, progress changes no longer reach the window.